The shared helper class in the Navigator.Common namespace does not compile. Several of its small forwarding wrappers call methods such as AreEqual, ReplaceText, ConvertValue, CreateRecordState, SetRecordStateValue, UpdateRecordStateValue, GetSettingValue, CreateFileState, SetFileStateValue, CreateSplitState and SetSplitStateValue, and none of these are defined where the wrappers can reach them. Because of this the whole project fails to build. I want the class to compile again while every helper that works today keeps its current behaviour. The wrapper code should stay available for reference in case the missing targets are ever added.

The class is a long run of tiny static helpers, each marked NoInlining. Most of them cast an object argument and do one thing with it: GetBuilderLength reads a StringBuilder's length, FileExists checks a path, and other helpers close a TextWriter or add to an IStoreDict. These helpers are self-contained. A smaller group has a different shape. CallAreEqual, CallReplaceText, CallConvertValue, CallCreateRecordState, CallSetRecordStateValue, CallUpdateRecordStateValue, CallGetSettingValue, CallCreateFileState, CallSetFileStateValue, CallCreateSplitState and CallSetSplitStateValue only forward their arguments to another method with the same name minus the "Call" prefix. That second method is the problem. As far as I can tell, none of the forwarding targets exist in this class, so each of these wrappers produces an unresolved-name error and the build stops.

I see three ways to fix it. I could write the missing targets, but I don't know what AreEqual or ReplaceText with a bool argument are meant to do. Inventing bodies for them would put guessed behaviour into a shared utility. I could delete the wrappers outright. I prefer to exclude each one with its own #if false block and a short comment saying it only serves members that are not present. This keeps the signatures readable, including the parameter layout of the Convertor.RecordState, FileState and SplitState setters with their int, object and bool arguments. Someone can restore any wrapper by removing two lines once its target exists. Because each wrapper gets its own block, they can be brought back one at a time, and the surrounding helpers stay untouched.

Visibility decides how far I have to look. CallCreateRecordState, CallSetRecordStateValue, CallUpdateRecordStateValue and the file-state and split-state wrappers are private, so anything calling them would have to be inside this class. I still need to confirm that nothing here calls them. The others are internal: CallAreEqual, CallReplaceText, CallConvertValue and CallGetSettingValue. Other files in the assembly could call these, so I have to search the project for every one of those names. Any caller I find either has to be excluded as well or reworked. Otherwise the unresolved-name error just moves to a different file.

An edge case is the Convertor nested types in the private wrapper signatures. If Convertor.RecordState or its siblings are themselves missing, excluding the wrappers removes those type references too, which is fine. If those types do exist, nothing else changes for them. I also need to make sure no #if false block swallows a neighbour by accident. Each block has to begin just above the MethodImpl attribute and end right after the closing brace, so that helpers like GetCsvIsoTable, GetCSVDetailsHash and the Directory.GetFiles wrapper stay compiled.

No other files need changes. Any code that referenced the excluded internal wrappers, or that expected the forwarding targets, has to be brought in line so the whole solution builds.

For verification, the key check is that the project builds with no unresolved-symbol errors coming from this class. A few focused tests on the helpers that stay active would show that behaviour is unchanged: GetBuilderLength returns the builder's length, the StringBuilder replace helper substitutes text, and FileExists reports a present file as existing. A simple reflection check could also confirm that none of the excluded Call-prefixed methods remain on the type. That way, if one is re-enabled by mistake without its target, the problem shows up right away.